Characters and monsters that should face the other way are always drawn facing their default direction. The draw code raises a "mirror this sprite" request while drawing a character, but the sprite drawing ignores it, so a ship facing right with an angle, for example, shows unflipped. Mirrored sprites should actually appear mirrored, and nothing drawn afterwards should inherit the mirroring.

Today SprReqSub reduces every request to draw_img, which passes x, y, w and h through g2d_req_pos to Graphics.DrawImage. Nothing there looks at shared_data.sprite_hanten_flg, so the flag that character drawing sets has no visible effect. The least intrusive fix is to give draw_img an optional flip argument that defaults to false, so every other caller is untouched. When it is set, the width goes out negative and the mirror is recorded as "-w" in the frame. I compute the flag inside SprReqSub instead of threading a new parameter through SprReq and all its callers, because the flag is already shared state scoped to one character draw. g2d_req_pos still gets the positive width for its on-screen test, and I negate only after it passes.

Elsewhere, the checks that set the flag compare trans_mode == 4, so a mode combining 4 with an angle never mirrors. Those need to test the bit instead. trans_mode also has to be reset even when the cut-out is empty, otherwise the mirroring leaks into the next sprite. A test should place the elder as ship image 105 facing right with an angle and expect a negative width, both opaque and faded, where the faded case also swaps w and h. It should then draw a mirrored monster wholly off the left edge and check that the next tile draws with a positive width.